When the taxable income ZVE comes out negative in the special-payment branch, the add-back step is wrong. VKAPA is counted back only as a fifth, and the sum is never divided by five. The five-fold split then rests on the wrong base, so the withheld tax is wrong for these cases. The correction should add VMT and VKAPA back in full and apply the fifth to the whole amount.

Today, when ZVE after subtracting ZTABFB, VSP, VMT/ZAHL100 and VKAPA/ZAHL100 is below ZAHL0, the code computes roundOff(ZVE + VMT/ZAHL100 + VKAPA/ZAHL100/ZAHL5). After that it calls UPMLST and multiplies ST by ZAHL5. This is the one-fifth method: tax is computed on a fifth of the base and then scaled by five. So the base passed to UPMLST should be the whole reconstructed amount divided by ZAHL5. The current expression divides only the VKAPA term. VMT and the negative ZVE enter UPMLST undivided, and the result is then multiplied by five. The comment above it even describes that asymmetry as intended, so the comment has to change along with the code.

I fix it by putting the parentheses around the full sum before dividing by ZAHL5. I do not reorder the division of each term. The rounding stays a single roundOff over the whole expression. The Math.Floor(ST * ZAHL5) step stays as it is. A test should cover a case where ZVE goes negative with non-zero VMT and VKAPA. It should check that ST matches five times the tax on one fifth of ZVE+VMT+VKAPA. A second case with VKAPA of zero should show that VMT is now divided too.